Logging does not start when the site runs under IIS, because the log4net settings file is looked up relative to the process working directory and not the web application's folder. Separately, when the configuration updater inserts a missing httpModules element, it ends up with an unwanted namespace. Logging should always load, and the inserted element should be a plain one.

At startup the application configures log4net with a FileInfo built from the bare name "log4net.config". A relative path resolves against the process's current directory. Under IIS that directory is usually the worker process's system folder, not the site root, so the file is not found and logging quietly stays unconfigured. I will anchor the path to HttpRuntime.AppDomainAppPath with Path.Combine, which always points at the application's physical root. I am not switching to a ConfigureAndWatch call or moving the settings into web.config, because this keeps the same file and the same behaviour.

In the config updater, when no httpModules node exists under system.web, the code calls CreateNode and passes "httpModules" as the namespace URI. That gives the new element an xmlns attribute, and the XPath lookup that follows for //system.web/httpModules then probably misses it. It would also write a namespaced element into web.config. Passing an empty namespace fixes both. A test should check that the new node has no namespace and that the follow-up SelectSingleNode finds it.